Sound effects ignore the player's SFX volume and mute settings when they start playing. A clip started while SFX is muted or turned down plays at full, unmuted volume until the setting changes again. Each new effect should respect the current settings from its first frame.

Today InitSfx creates a child GameObject named "SFX_" plus the clip name, adds an AudioSource and registers it in m_PlayingSfxClips. That list is how later volume and mute changes reach the playing sources. The new source itself is left at the AudioSource defaults, so the stored settings never reach it. It only picks them up when the player changes a setting after the play has started. That is the bug: muted players still hear new effects.

The fix is to copy m_VolumnSFX and m_IsMutedSFX onto the source right where it is created, before it joins the list. Doing this in InitSfx covers every play path that goes through it. The alternative is to re-apply the settings across the whole list on each play, which is more work for the same result. Any caller that sets its own volume afterwards would probably override this and is worth a look. A test should set SFX muted and the volume lowered, start an effect, and check that the new AudioSource has mute true and the stored volume straight away.